When a stylesheet is chosen in the Catapult import wizard, finishing the wizard does not reliably carry it into the generated project: it should be copied into Content/Resources/Stylesheets and set as the project's master stylesheet, so imported topics are styled as the user requested.

In OnFinish the order is: check the required program, configure a controller for the target folder, then call CheckStylesheets, set controller.PrimaryCss if it is non-null, and only afterwards call WriteImportDocument(targetFolder) before ImportAsync. CheckStylesheets therefore runs before the import file exists on disk. It probably depends on that file, or on the state that writing it sets up, to resolve and copy the chosen stylesheet. If so, the stylesheet is missed and the project never gets a MasterStylesheet.

Rather than making CheckStylesheets work on its own without the written document, I will move the WriteImportDocument call ahead of it and leave the PrimaryCss handling where it is. That way PrimaryCss is still set before ImportAsync starts. When no stylesheet is chosen, PrimaryCss stays null and the controller is left alone, as it is today. The doc comment needs updating to match the new order. The wizard test should set attribute_Stylesheet to a real css file. It should then assert that Help.flprj's MasterStylesheet is "Content/Resources/Stylesheets/style.css" and that the file exists at that path.